The profile, the lobby's stats line and the leaderboard show a player's record, but no test checks them against a real finished game. To write such a test, the scripted opponent in the test helpers has to be able to get paired with another account through the long-game queue and then concede from its own device. That game then gives the other player a genuine win that the screens must reflect.

The test Opponent can already join a game by id and send moves the way the board's sender does. Send builds an SrSendNetworkMessage whose MoveType comes from the local game state. When Game.IsEnded is set, it reports the current player as the winner. Otherwise it marks whose turn it is. A concession breaks that rule. The game copy is not ended by the ordinary rules, so the message would go out as an ordinary Player1/Player2 move. The winner also has to be the player who did not concede, not whoever the turn logic points at. So a ConcedeMove needs its own branch: if Me.PlayerId is 0, send GameCompleteP2Wins, otherwise GameCompleteP1Wins. That branch is checked before the IsEnded test. A small Concede wrapper sends it for this player.

Pairing belongs with the Opponent as well. The first player calls /queue/join with async timing and waits. The second player's join returns the gameid. Neither player needs the UI. The recording test has Bob concede, checks for HttpStatusCode.OK, and then logs Alice in. It should pin down that her lobby and profile show one win. For that, the LogIn and Lobby helpers move into the shared Online class so both test files can use them.